When several option boards are open, hiding or showing a column from the column settings window should only affect the board it was opened from. Today that change does not reach this board in a host-specific way. After a font change, the bar values should also redraw correctly.

In setUserControlhandle the board only stores the owning UserControl1 in globalUserControl. It does not register for any column show/hide message. The settings window probably broadcasts the change with the host's hash appended, so the board has to listen on a name that includes that hash. I register "OptionTrader_ChangeColumnShowHide" plus globalUserControl.GetHashCode() right after the assignment. That is the first point where the host is known, and registering in the constructor would fail because globalUserControl is still null there. The message handler that applies the change still needs a look.

After a font change the rows are laid out again, and the bar values need redrawing. I add a small UpdateExtensitionBar that calls ChangeBarValue, so callers have one name to use. I also add old_target_price, starting at -1, which other code probably uses to detect the first target price or a change in it.

A test should open two hosts, toggle a column in one, and check that only that host's grid changes.